The per-record database properties, for persons and likewise for medicines, physicians, entries and the rest, can be written by GUID but not read back. Callers need to fetch one record by its GUID through the same property, and get an empty record back when no such row exists.

Today dbPerson is WriteOnly. Its setter updates a person by GUID, and there is no matching way to read one person back through the same property. The same gap exists in the other per-table modules. I want a Get on each one, so reading and writing share a single symmetric entry point. For persons, the getter fetches the row with dbRecord_Get("PERSONS", pGUID). It decrypts NAME and ADVVIEW_COLS through dbField_Decrypt, takes NAME_P as the hashed password, and maps DEFAULTUSR to ISDEFAULT.

If no row is found, I return a default sPERSON_TYPE. Its GUID is empty, and callers can check for that instead of catching an exception. DEFAULTUSR may be NULL, so I guard it against DBNull before converting. I still need to check that dbRecord_Get and dbField_Decrypt handle missing rows and NULL values the way I expect. A test should cover three cases: a round trip of set then get, an unknown GUID giving Guid.Empty, and a NULL DEFAULTUSR reading as False.